The railgun scaling projectile's length and hit logic is hard to follow because its locals have meaningless names like num, flag and flag2. A reader has to trace each use to learn that one is the scaled beam length, one records whether the raycast hit something, one is the length gained this frame, and one decides whether the beam keeps stretching. I want these locals renamed to say what they hold, so the beam behaviour can be reviewed and changed safely. Behaviour must stay exactly as it is now.

In SetLength, the current code takes the smaller of m_currentLength and m_maxLength and multiplies it by m_scaleAdjust. It stores the result in a local called num. It then moves m_beamScalePosition back by half that value on z and scales it by that value on z. The update path later in the class does three things. It stores the result of DoRaycastDamageExternalFromList in flag. It stores in another num the frame's movement magnitude minus the inherited velocity's contribution, m_inheritedVelocity.magnitude * Time.deltaTime, and adds it to m_totalLength. It uses flag2, which starts true, to decide whether SetLength(m_totalLength) runs at the end. flag2 is cleared on a hit, and also on the non-hit branch once the beam starts shrinking by m_currentLength * Clamp01(Time.deltaTime * 10).

Nothing here is broken in behaviour. The problem is readability. The same name num means two unrelated things in two methods, and flag2 says nothing about the stretching decision it controls. I'll rename them scaledLength, hasHitTarget, lengthGained and shouldStretchBeam. These names match what the existing comments already describe. I'm only renaming; I won't restructure the branches or pull the shrink logic into a helper. A rename is easy to check line by line, and anything larger would mix a behaviour risk into a cleanup. Other classes in this same pass get the same treatment: ShipUpgradeData, CustomLiveryTool and CharacterTrigger.

The edge cases to keep intact are the exact expressions. These are the (0f - x) / 2f offset, the Min against m_maxLength, and the Dot-based removal of the inherited velocity along m_direction. The out hitPosition variable keeps its name. Each renamed local is confined to its method, so no other code is affected. I still need to confirm that no new name clashes with a field or another local in the wider method that I'm not editing directly.

No new test is strictly required for a rename. The check that counts is that the class compiles and that beam length behaves the same across the three cases: a miss while stretching, a hit, and the post-hit shrink. A test could pin this down by stepping a projectile and asserting that m_beamScalePosition's z scale and position match before and after.